The logging helpers pass a null exception with an explicit cast to Exception when they forward to the overload that takes one. These casts clutter the code, and they are part of a wider cleanup of noise such as unneeded casts and unused pinned buffers. The forwarding calls should read plainly and behave exactly as they do now.

Today WriteWarning and WriteError, each taking a message and details, forward to their three-argument counterparts with (Exception)null. WriteWarningDetailed forwards to WriteWarningDetailedException the same way, and the stack-trace helper calls reporter.WriteError(stackTrace, time, (Exception)null). A cast on null only matters when more than one overload could take a bare null at that position. Then the cast chooses between them, and dropping it either makes the call ambiguous or sends it to a different method. So before I drop these casts I still need to check each target's overload set. For WriteWarning and WriteError, I must confirm that no other three-parameter overload takes a reference type, such as a string, as its third argument. For WriteWarningDetailedException, I must confirm that it has only the one five-parameter form.

If any overload would make null ambiguous, I keep that cast. Otherwise the calls bind to the same methods, and the change is purely cosmetic. It matches the related cleanup in the card driver, which drops a redundant pointer cast and an unused pinned uESum array. A test should check that each two-argument or four-argument logging call still reaches the exception-taking overload with a null exception. That keeps the output unchanged and shows that the build still compiles without ambiguity errors.